The payment summary controller code is harder to read than it should be. A list of superannuation payroll categories sits in a variable named as if it were a service. The entity parameters go through an `as object[]` cast that looks unnecessary. I want these names and casts tidied so the code says what it does, with no change in behaviour.

In the superannuation category block, `superCategoryService` is declared as `IEnumerable<ISuperannuationPayrollCategorySummary>`. It receives either the container's `SuperannuationPayrollCategories` or the result of `GetSuperannuationPayrollCategorySummary()`, then gets iterated. It never holds a service. The actual service is `presentationService`, so the name misleads anyone reading the loop. I'll rename it to `superCategories` at the declaration, both assignments and the `foreach`. The container-first fallback and the alphabetical sort that follows stay as they are.

The parameter block casts `EntInfo.Parameters` with `as object[]` right after a null check. I'm dropping the cast on the assumption that `Parameters` is probably already typed as an array. That needs confirming first. If it is some other enumerable, the cast currently produces null, and the `Count() > 0` branch never runs. Removing the cast would then make that branch run, which is a real change in behaviour.

The same cleanup covers neighbouring controllers. The print-batch lists named after family tax benefit become `printInbParms`/`printEtpParms` and their amendment counterparts. A stray `employee1` lambda parameter gets renamed too. Existing tests should pass untouched. At most I'd add one test that a non-empty parameter array still reaches the parameter-handling branch.